Choosing a photo in the examinee image selector is meant to overwrite Biometrics\subject_photo.bmp while the suite is running. That only works if no code that reads or writes these photos keeps the image files open. Loading and saving here should read the bytes fully and let the files go at once, so they can be replaced or deleted freely.

Right now the JPEG import loads each .JPG with Image.FromFile. It draws it into a 24bpp bitmap and writes subject_photo.bmp by handing the path straight to Bitmap.Save. The later loader also uses Image.FromFile, then copies into b_src and disposes the original; its comment says this is to avoid the lock. Both places let GDI+ open the file by path, so any file-system access (the lock and its timing, open mode, error reporting) is decided by GDI+. With the selector now overwriting subject_photo.bmp, I want our own code to control every open.

So I read the file with File.ReadAllBytes and decode it from a MemoryStream. The file handle is closed before decoding starts. For the write, I create the file with File.Create inside a using block and save the BMP into that stream, which truncates any existing file. This matches how the other files now load and save these photos. A MemoryStream has to outlive the Image decoded from it. That holds here because the stream is never disposed, and each bitmap is copied or drawn before it is disposed.

One edge case: if Save throws inside the using, an empty or partial subject_photo.bmp is left behind. Tests should check three things: a loaded photo can be overwritten or deleted right after loading; the JPEG import produces a 24bpp BMP; and an existing subject_photo.bmp is replaced cleanly.